The glossary requester class keeps its text-translation rules dependency under the misspelled name "rulez". It appears as the private field, as the constructor parameter, and at every place the rules are used to set up the HTTP client, create request ids and check the posting address. The odd spelling makes the code harder to read and search. It also looks careless next to the other well-named dependencies. Please rename it to plain "rules" and leave behaviour exactly as it is.

In GlossaryRequester, the ITextTranslationRules dependency is held in a private readonly field called rulez. A constructor parameter of the same name feeds it. The name comes up in several places: the assignment in the constructor, the WithHttpClient(rulez.SetupHttpClient) call when the HTTP client builder is set up, the rulez.CreateId() call that supplies the JsonRpcRequestDto id, and the rulez.CheckUrl(...) call that wraps the URL before PostAsync. Nothing is wrong with the logic. The only problem is the spelling, which stands out against logger, cultures and requestFactory.

I'll rename the field and the parameter together to rules. In the constructor the field is reached through this.rules while the bare name means the parameter. So this.rules = rules stays unambiguous, and rules.SetupHttpClient reads the parameter just as rulez.SetupHttpClient did before. The later uses in the request-sending method read the field. I could rename only the field and keep the parameter, or the other way round, but that would leave the mismatch half fixed. Renaming both is cleaner.

The parameter is part of the public constructor, but positional callers are unaffected. A named argument "rulez:" anywhere, probably from DI registration or tests, would need updating. I still need to search the solution for that, though such usage is unlikely. If the DI container resolves by type, nothing else changes. No behaviour changes, so existing tests for id creation, URL checking and HTTP client setup should keep passing unchanged. A build is the main check. If anything, a test could confirm that CheckUrl is applied to the posted URL, but that is not new behaviour.